The ZaldeNo startup repeats, line for line, the Principal startup's step that creates the startup user in a new database when no matching row exists. The two copies can drift apart. ZaldeNo should behave exactly as Principal does here, with the logic kept in one place.

Right now ZaldeNo's Main, after the version check, opens a connection and counts rows in Usuario matching parametros.usuario. If the count is zero, it inserts that user with an empty Senha and Inativo set to 'N', then disconnects and runs Menu. Principal's Main does the same thing before running frmPrincipal. Keeping both copies means any fix to one could be missed in the other. Since ZaldeNo already reaches into the Principal namespace for startup behaviour, I'll move the block into a public static method on Principal.Program that takes the Conexao. Principal.Program then has to become public, and both entry points will call the method.

The method reads parametros.usuario itself. I still need to confirm that this resolves to the same parametros ZaldeNo filled in earlier, and not some separate instance. Ordering stays the same: the call happens after the version check and before Application.Run. A test should confirm that a fresh database gets exactly one inactive-'N' user with an empty password, and that a second start inserts nothing more.